The UI test suite repeats its dialog-handling plumbing. The file-job tests stop the shared harness's dialog-answering timer through reflection on a private field, run a copy of that timer with the same logic plus support for queued answers, then restart the harness timer afterwards. Several test classes also carry their own recursive menu-item lookup, and the CSS document tests have a special close routine. I want one place in the shared harness that answers message boxes and file dialogs from a queue any test can fill, so tests stop depending on harness internals and duplicated helpers.

Today FileJobTests.StartWindow calls StartMainWindow. On its first call it reaches into AppHarness with reflection for the private static mTimer, stops it, and starts its own 20 ms Timer that runs AnswerDialogs. That handler copies the harness's work: it clicks Cancel on FormProductID and records each message box's text in Messages. It adds two things the harness lacks. A message box is answered with the next DialogResult in mAnswers, or closed if none is queued. A file dialog gets the next queued string typed into its editable ComboBox, then its Save or Open button is clicked. Dispose disposes the private timer, restarts the harness one and writes back the saved settings bytes.

The cause is that the harness only closes message boxes and cannot be told how to answer. So the one class that needed answers took over the timer, and that ties the test to a private field name in AppHarness. Two timers must never run at once, or both would race for the same open form. A shared queue in the harness lets any test class queue answers without touching the timer at all.

So I am moving the queue and the answering into AppHarness. It gets a public Answers queue next to Messages. Its message-box branch sets DialogResult from the queue when a DialogResult is at the front and closes the box otherwise. A new branch handles file dialogs when a string is at the front, using a FindControls iterator moved over from the test. In FileJobTests, mAnswers simply becomes a reference to Answers, so the existing test bodies keep their Enqueue calls. The HarnessTimer property, AnswerDialogs, FindControls and the private timer all go. StartWindow needs a new "already set up" guard, and mConfigBytes works for that since it is set exactly once. Dispose restores the settings file only when mConfigBytes is set.

Edge cases: Answers is now global. Dispose already clears mAnswers, which now clears the shared queue, and that keeps stale answers from reaching the next test's dialogs. The string branch only takes an answer when it finds both a DropDown combo and a Save or Open button. Otherwise it falls through to the next form, which is the same behaviour the test had before. The order of checks stays product-ID, then message box, then file dialog.

Alongside this I am folding three private FindItem copies in CssCommandTests, CssDocumentTests and SettingDialogTests into one shared Item helper. They are not identical. The CssCommandTests version only matches items with no DropDownItems, and the others return the first item whose tag matches. The shared helper has to keep what CssCommandTests relies on without breaking the others, so its matching rule needs a careful look. CssDocumentTests also drops CloseWindow, which reset gSqlLib and gSqlWork after Close. Calling Close alone is only fine if the harness or the program now clears those connections when the last window closes, and I still need to check that.

Tests should show that a queued DialogResult answers the next message box and that its text still lands in Messages. A message box with nothing queued must still be closed. A queued path must drive a save or open dialog to that file. The file-job tests must pass with the harness timer never stopped, and the settings file must come back unchanged after Dispose.